When the camera cruise finishes along the path that ends with a zero-length closing tween, the camera jumps back to where it started instead of staying at the last cruise point. The cruise should end with the camera resting at the final point, with its z unchanged, so the view doesn't snap away after the tour.

The cruise queues one DOMove per point, each delayed by the running totalTime. In the non-looping branch it then queues a zero-length tween that only calls Complete. That tween's target is camera.transform.position, but this is read when the tweens are set up, not when the tween runs. At setup the camera is still at StartPos. So when the closing tween fires at totalTime, it moves the camera back to the start. The comment says it leaves the camera "where it is now", but "now" means setup time, which is the bug.

I'll track an EndPos while building the per-point tweens. It starts at StartPos and takes each point's target, built from the point's x and y with the camera's z. The closing tween then targets EndPos. With no points, EndPos stays StartPos, so nothing changes there. I considered dropping the move and using a bare delayed callback. Keeping a zero tween is simpler because cameraTween is still a Tween and Play is called on it. A test should run past totalTime and check that the camera sits at the last point's x and y with its original z, and that Complete fires.